The GridEX view-state helper is named JNSAW. The name is unclear and says nothing about what the class does. Callers such as SetDirty and Clear are hard to read for that reason. Maintainers want the helper to have a descriptive name across the GridEX code, with no change in behaviour.

In this file, SetDirty calls JNSAW.a on the ViewState to mark every recorded value dirty. Clear calls JNSAW.ClearStateBag only when stateBag exists, and then calls MarkStateDirty on the condition if there is one. The comment on Clear also names JNSAW. Other files in the namespace call the same class, and it is being renamed to GridEXHelper. This file has to follow the rename or it stops compiling.

The rename only touches references. Member names such as a, ClearStateBag, ClearViewState, SetDefinedInViewState, JNSAX and JNSAY keep their names for now. Renaming the members as well would widen the change, so I leave that for later. The related renames, JNSV to DataEnumConverter and JNSA to IGridEXOwner, happen elsewhere in the same sweep.

Behaviour must stay identical. The null check on stateBag before clearing stays as it is. I update the comment so it names the new class. I still need to search the project for any remaining JNSAW references. Existing tests on dirty marking and clearing should pass unchanged.